Listing smart card readers returns garbled or wrong reader names. The reader list comes back in single-byte ANSI, but the code reads it as UTF-16. Reader names should come back intact so callers can pick and open the right reader.

Right now the method asks SCardListReaders for the needed length. It allocates length times two bytes and calls again. Then it decodes the buffer with Marshal.PtrToStringUni before splitting on nulls. The SmartCardInterop import binds the ANSI export, so the multi-string holds one byte per character and length is a count of bytes. Reading those bytes as UTF-16 pairs up adjacent ASCII bytes into nonsense characters. The null separators also land in the wrong places, so the split gives junk. The doubled allocation was only needed for wide characters.

I keep the ANSI binding rather than switching the import to the Unicode export. Other code probably depends on that declaration, and a comment will note why the buffer is one byte per character. So I allocate exactly length bytes and decode with PtrToStringAnsi. The empty-result paths on a nonzero return stay as they are. A test should feed a multi-reader list, for example two names, and check that each name comes back exactly, with no empty entries from the double-null terminator.